The TLS engine used for PDF signing has several handshake and record bugs. Handshakes with some peers fail or behave oddly: zero-length handshake messages at the end of a buffer are not processed, the transcript can hash more bytes than were sent, and SHA-384 signature schemes are not recognised. Not every CBC padding byte is checked, and an empty renegotiation indication is accepted during renegotiation when it should be refused. Buffered early data seems to be delivered twice, and our own certificate chain is not sent even when it is built. The engine should follow the protocol in all of these cases.

Start with the transcript and framing. SendHandshake writes `a.GetRawData()` into `handshakeMessages`. If that returns the whole backing buffer and not just the written bytes, the Finished hash covers extra data and the peer's verify_data will not match. `ToArray()` is probably the exact content, so I'll use that. When splitting incoming handshake messages, the loop runs only while `GetRemainingLength() > 4`. A message with an empty body is exactly 4 header bytes, so a trailing ServerHelloDone or HelloRequest would sit in the buffer unparsed. The condition should be `>= 4`; the later `length2 + 4` check still covers incomplete messages.

In the record decryption path, the padding loop starts at `num6 - 2` and stops before `num6 - 1 - num7`. The padding-length byte plus `num7` padding bytes should all equal `num7`, so the lowest padding byte is never compared. Changing the bound to `>=` checks all of them. A test should build a TLS CBC record whose lowest padding byte is wrong and expect rejection, and one with correct padding that still decrypts. After the early-data wait loop, `DeliverData(pendingAppData, ...)` runs again unconditionally. That is probably a second delivery of data already handed over inside the loop, so I'll drop the extra call. I still need to confirm the loop really delivers it, or nothing would be delivered.

For renegotiation, both the empty renegotiation_info extension and cipher suite value 255 currently reset the verify data to empty, whatever the state. When `state == AlertUnexpectedMessage`, which despite its unclear name appears to mean a renegotiation is underway, an empty indication should instead cause a fatal handshake_failure alert (`SendAlert(2, 40)`) and an `EngineException`. I'll put the same check in both places. A test should renegotiate with an empty extension and expect the alert. An initial handshake with the empty extension must still succeed.

Two smaller gaps. The signature-scheme mapping knows 1025 as SHA256 but not 1281, which is the SHA-384 RSA code, so it gets no hash name. I'll map it to "SHA384". In both certificate-chain branches, a successful build only skips the warning; `list3` is never copied into `array`, so only the leaf certificate goes out. I'll assign `array = list3.ToArray()` in the success case in both places. Tests should check that the full chain is sent, and that a peer asking for SHA-384 gets a working signature.